This form calls a fixed REST API address to get its Google Drive token. Other forms already get their server from the logged-in user's configured REST service URL. Pointing at a different environment means editing and rebuilding this file. The form should follow the user's configured service address like the rest of the app.

Right now TOKEN_API_URL is a compile-time constant string, so the token request always goes to one fixed host. That ignores userInfo.SERVICE_URL_REST, whose counterpart userInfo.SERVICE_URL_SOAP the same form family already uses for the SOAP endpoint. Several sibling forms carry the same pattern: their own hardcoded TOKEN_API_URL constants, or RestClient instances built from fixed base addresses. So I'm fixing them together. I'll turn the constant into an expression-bodied property that returns SERVICE_URL_REST plus "api/". It can't stay const because it depends on runtime state. A property rather than a field read at construction means it reflects userInfo whenever it's used.

Edge cases: the concatenation assumes SERVICE_URL_REST ends with a slash. That is probably true, since other code does a Replace on a trailing segment of it, but it still needs a look. userInfo must be populated before any token call. A test should confirm the token request URL equals the configured REST base plus "api/" for a non-default base address.